The lockout indicator does not follow the skippable lockout. When a critical sequence locks out the mouse, the indicator has to be shown and hidden by hand, so it can end up out of step with the real lockout state. It should appear automatically while the skippable lockout is active and disappear when the lockout ends.

LockoutIndicator already has Show and Hide. Both check m_showing, so repeated calls change the cursor and the renderer only once. What it lacks is any tie to the lockout's state. ActionQueue adds to and subtracts from SkippableLockout around critical runs, so SkippableLockout is the natural source of truth. The indicator should follow it instead of being driven by each caller. I'll have the class implement ILockoutWatcher and map OnLockoutEnable to Show and OnLockoutDisable to Hide. Because Show and Hide are idempotent, duplicate notifications are harmless.

The indicator registers with SkippableLockout.RegisterWatcher in Awake and deregisters in OnDestroy, so a destroyed indicator is never called back. Some things still need a look. SkippableLockout must notify watchers on the transitions between zero and non-zero. A watcher that registers while a lockout is already active should probably be told right away. Objects kept alive through DontDestroyOnLoad stay registered across scene loads. A test should add and subtract on the lockout and check that the renderer and cursor toggle once per transition.